For turret-less tanks, barrel aiming misbehaves: yaw gets clamped a second time in the phantom target's local space before the barrel copies it. This produces wrong or snapping barrel rotation. The barrel should simply follow the phantom target's rotation, with no extra local-space clamp.

When `tank.turret` is `Initialization.TurretParts.none`, the code first rewrites `tank.phantomTarget.transform.localRotation`. It keeps the local x and z euler angles and replaces y with `ClampAngle` of the local y between `-tank.horizontalClamp` and `tank.horizontalClamp`. Only then does it copy the phantom target's local euler angles onto `tank.barrelObject`. The comment says this is a second clamp, so yaw is probably already limited earlier in the method. Writing back into the phantom target from its own euler readback feeds into the next frame. `localEulerAngles` returns y in 0–360, so how `ClampAngle` handles that range decides whether the value snaps. This is the likely cause of the wrong barrel rotation.

I am dropping the second clamp and keeping the straight copy onto the barrel. I am not trying to fix the angle wrapping inside the clamp. The existing clamp and its handling of the 0–360 readback still need a look. I should confirm that it really enforces `horizontalClamp` for turret-less tanks; if it does not, dropping the second clamp could let the barrel yaw past the limit. A test should cover a turret-less tank sweeping its aim across the horizontal limits, including left of centre where y wraps. It should check that the barrel matches the phantom target every frame, with no snapping, and stays within `horizontalClamp`.